The scripted test host lacks three things tests and manual scripts need. It cannot simulate multi-finger touch input, so touch behaviour on mobile platforms such as firing while another finger drags goes untested. Setting the screen size means poking Screen.width and Screen.height from test code, not from the script. Printing an object does not show a GUITexture's pixel inset, so layout can only be checked from C#. A script should be able to drive touches, pick the screen size used by the next load, and see GUITexture insets.

Today the host's command switch handles things like "load", mouse input and "wait". "load" calls Engine.Load and runs a frame. The object description includes active state, tag, position, TextMesh text and DialogButton state. Nothing lets a script press or move individual fingers. The screen size is whatever the test sets directly on Screen, as the multiresolution flight test does before calling load.

For touches I'll add a "touch" command taking down, move or up, a finger id and, except for up, a position. It maps these to TouchPhase.Began, Moved or Ended and passes them to Input.Finger, which returns whether the finger was accepted. When it returns false, which probably means an up or move for a finger that isn't down, I print "finger N is not down" and skip the frame. For "screen" I won't write to Screen at once: a resolution change mid-scene would be inconsistent with objects that already laid themselves out. So I store the size in static fields, seeded from Screen.width and Screen.height, and apply it in "load" just before Engine.Load. Because those statics live in the host's assembly, the test base class's static reset must include that assembly too, or one test's screen size would leak into the next.

For inspection, the object description gains the pixel inset when a GUITexture is present. Tests should cover a second finger firing while the first drags onto an enemy, with touchCount back to zero afterward, and "screen 1280 720" followed by a load giving the expected scaled TimeBarInset.